Wrapping a class with DynamicInterfaceWrapper goes wrong when the interface declares an event. The event's add and remove methods get generated twice on the wrapper type, so the wrapper ends up with duplicate accessor methods. Events on the interface should be forwarded cleanly, with subscribing and unsubscribing reaching the wrapped object and each accessor defined only once.

The event generation in the wrapper builder defines an EventBuilder and then calls GenMethod on the event's add and remove methods. The code's own comment says those accessors also show up in GetMethods, so they have already been generated at that point. Generating them a second time defines duplicate methods on the TypeBuilder and replaces the entries in _methodBuilders. Property accessors are handled another way: they are looked up by name in the dictionary. I'll treat events the same way, taking _methodBuilders[pi.GetAddMethod().Name] and the matching remove entry and attaching them with SetAddOnMethod and SetRemoveOnMethod. That avoids adding a second code path. It assumes the method pass always runs before the event pass and keys entries by plain name, which I should confirm. Overloads with the same name could probably collide in that dictionary, but accessors like add_Changed shouldn't.

The test wraps a small Changing class behind an IChanging interface. It subscribes a handler, raises the event, unsubscribes, and raises it again, then expects exactly one call. It also checks that the wrapper type has a single add_Changed and a single remove_Changed.